The GaltaTec screen tests each prepare their own thread state before building a view model, on top of what the shared test host already arranges. The system log test should rely only on the shared host setup, so every screen test starts from the same conditions without repeated boilerplate.

Before constructing SystemLogViewModel, this test installs a plain SynchronizationContext on the test thread whenever SynchronizationContext.Current is null. The RegisterDataSourceViewModel test has the same guard. Meanwhile GaltaTecHost is moving its database setup and teardown onto BusinessDb instead of copying GeoChemMaster.db into its own temp folder. My reading is that the shared setup is meant to provide what these view models need, so the per-test guard is probably redundant. I still need to confirm that BusinessDb, or the host, actually leaves the thread in a usable state. The guard also never restores the previous context, so it leaks onto whatever else runs later on that thread.

I will drop the guard here, and with it the System.Threading import it was the only user of. I will do the same in the data-source test rather than moving the guard into a helper, because a helper would keep two places deciding thread state. The test should still pin down that BusinessDb.WaitFor observes vm.CurrentPage reaching 1 after the 27 log rows are seeded. If the view model's async continuations depend on a posted context, that wait is what will expose it.